Tuning numbers for the level select screen are written as literals in several places: the watch-ad bucks reward appears both in the button label and in the payout, the campaign's last level is repeated in loops, and the endless level count is hard-coded too. The same kinds of values are also scattered across the battle report and shop code. Changing a reward or adding a level means hunting down every copy, and missing one silently breaks things, for example a button that advertises a different amount than it pays. These values should be defined once and shared.

In LevelSelectCanvas the reward-ad button text builds "Earn … 10 … Bucks!" from a literal 10, and OnAdManagerRewardAdShown separately calls SpaceBucksAdd(10). The comment above the label even warns that the two must stay equal, which a reader has to enforce by hand. The campaign bound 18 shows up twice: once in the scan that walks indices 0 through 18 to pick the last unlocked level, and once in the button setup that wires Level1Button through Level18Button. The endless setup loops 1 through 5. BattleReportCanvas repeats 18 as the final level, and the shop's gem sell rate of 10 bucks per gem is another bare number.

I'll move these into GlobalDefines and reference them everywhere: ADS_WATCH_BUCKS_REWARD for both the label and the payout, CAMPAIGN_NUM_LEVELS for both campaign loops, and ENDLESS_NUM_LEVELS for the endless loop. I still need to check whether GlobalDefines already holds any of these and add whatever is missing. A private constant inside LevelSelectCanvas would fix the label-versus-payout mismatch, but the level count is also needed in BattleReportCanvas, so a shared definition is the better fit. The same pass should cover the battle report's ad start level, its reward multipliers and the shop's gem value.

The trap is the meaning of CAMPAIGN_NUM_LEVELS. Every loop uses <=, and level 0 is the prologue, so the constant has to be the highest level index, 18, not a count of 19. Setting it to 19 would make the loops look for a Level19Button that doesn't exist and would move the campaign-complete check. Behaviour should stay exactly as it is, so a test should check the constants against the old literals: reward 10, campaign 18, endless 5. It should also confirm that the button label and the ad payout match.